When the board runs out of pairs under the target, the leftovers clear and the game enters game over, but nothing appears. The player has no restart offer and is stuck. Game over should show the tips panel, whose restart button starts a fresh game.

In GameManager, the branch that is taken when no pair is left under the target sets gameState to emGameState.GameOver and does nothing else. The existing board test only checks that the stars are gone, the red bag is hidden and the level text reads "关卡   1". A player ends up on an empty board with no way forward. The tips panel already has a restart button, so the simplest fix is to activate tipsPanel in that same branch. That is better than building a new dialog or restarting on its own without asking.

The test should then click "Canvas/game/tipsPanel/restartBtn". It should check that Data.SCORE is back to 0, that the board has 100 stars again, and that the tips panel is hidden afterwards. The restart handler probably already hides the panel and resets the score, but I still need to confirm both. I'll rename the test to say that game over offers a restart.